In the camera reconnect loop, the list that collects the IDs of cameras that log in again successfully is named camOutCons. The name is cryptic and easy to misread as "cameras out of connection", which is the opposite of what it holds. I want the variable renamed so the name says plainly that it holds the IDs of cameras that reconnected. Behaviour, logging and queue removal must stay exactly the same.

Inside the reconnect routine, the code walks dic_notconnectcamera. For each CameraItem whose login returns a non-zero loginID, it adds item.carmeraId to a local List<string> called camOutCons, and a comment notes that the queue entry can't be removed while it is still being iterated. After the loop, it logs the success count and the difference from dic_notconnectcamera.Count. It then calls TryRemove for each saved ID, so cameras that failed stay queued for the next poll. The only trouble is the name: camOutCons reads like "cameras out/disconnected", which works against what the list holds.

I'll rename it to connectedCameraIDList and update all six uses: the declaration, the Add inside the loginID != 0 branch, the two Count references in the log message, the Count in the for-loop condition, and the index in the TryRemove loop. I'll keep the deferred-removal pattern and the existing Chinese comment as they are. Swapping to removal during enumeration or to a different collection would change behaviour, and that is out of scope here. The variable is local to the method, so nothing outside it should be affected, but I'll still do a quick search for the old name. No test needs to change. Existing reconnect behaviour, meaning successful cameras are removed from the queue and failed ones remain, should still hold.